The list-building loops in the scrollable list pages name each spawned row `listItemTemplateTransform`, but the value is a GameObject, not a Transform. It also calls `.gameObject` on a GameObject for no reason. Tidy this so the code reads honestly and the pages stay consistent, with no change in behaviour.

In ScrollableListAllItemsPage, the loop over `allItemsList` instantiates `listItemTemplate` under `listItemTemplateParent` and stores the result in a GameObject named `listItemTemplateTransform`. It then calls `.gameObject.SetActive(true)` on it. On a GameObject, `.gameObject` just returns itself, so the code works. But the name suggests a Transform, and the redundant hop reinforces that wrong idea. I'll rename the variable to `listItem` and call `SetActive` directly. `GetComponent` and the assignment of `tarkovLootableObjectSO` stay in the same order, right after Instantiate, so the row's Start still sees the value as the comment says.

ScrollableListLootablesPage has the same pattern twice, in the favourite and non-favourite branches, and there the variable is also added to `listItemsList`. I'll rename it consistently there, including the `Add` call, so both pages read the same. This is a pure rename and needs no new test. A quick check that each page still populates and activates its rows would confirm nothing shifted.